The event sink methods in the ETUDriver wrapper use generic parameter names such as value, firstValue, secondValue, gazeEvent and message. They also have mis-indented parameter lists. These names say nothing about what the driver passes: the saved flag, event ID, data and result, or the high and low parts of a sync time. Anyone writing a handler has to guess. The signatures should use descriptive names and consistent formatting.

Today OnRecordingSaved, OnDataEvent, OnAppControlEvent and OnSynchronization each forward their arguments unchanged to a delegate, but only if that delegate is non-null. Their parameters are called value, gazeEvent, message, firstValue and secondValue. In the multi-line signatures the parameters sit flush at column zero, out of line with the rest of the class. Nothing in these names helps anyone reading the forwarding code. I'm renaming them to aSaved; aEventID, aData and aResult; aMessageID, aData and aResult; and aTimeHi and aTimeLo. The a-prefix probably mirrors how the driver's event interface names these arguments. That would keep the wrapper readable next to the interface it implements. I'm also indenting the parameter lists properly.

This is a pure rename. The types, the ref modifiers, the argument order and the null-check-then-forward logic all stay exactly as they are. C# does not bind interface implementations by parameter name, so the implemented interface is unaffected. Callers that use named arguments would break, though, and I should search for any that pass firstValue: or similar. The delegate types declared elsewhere keep their own parameter names, and they might deserve the same renaming later. Any test only needs to confirm that each method still passes its arguments through in the same order. It should also confirm that changes made through ref by the delegate reach the caller, for example aResult in OnDataEvent and both time halves in OnSynchronization.